The payment screen's view model crashes or misbehaves when a backend call fails. If a request throws or returns nothing, the code afterwards still reads the response's session tag and raises a null reference. If the loan lookup fails, the payment flow carries on without loan data. If confirming a payment throws, the error is logged but the user sees nothing and cannot tell whether the payment went through. Savings accounts also load in a fire-and-forget way, so their completion and errors are lost. The screen should stay up, show clear Spanish messages, and stop cleanly when data is missing.

Several methods in this view model share one pattern. They call a service inside try/catch/finally and set IsBusy = false in the finally block. Then they test `response.SessionTag.IsSuccessFull` directly, or `data.SessionTag` or `ServicePaymentData.SessionTag`. When the call throws and the catch swallows the exception, or the service returns null, the variable is probably still null and that test throws. The else branch that calls `Dialogs.Alert(response.SessionTag.Message)`, and the `Dialogs.Alert(ServicePaymentData.SessionTag.Message)` call, fail the same way. I'll make each check null-conditional. Success paths compare with `== true`, failure paths with `!= true`, so a missing response or a missing SessionTag counts as failure. Where the message itself may be absent, I'll fall back to a fixed Spanish text. The one failure path that uses `ShowMessageAsync(data?.SessionTag, false)` already passes a possibly null tag, so only its condition needs changing.

The loading method awaits `LoadSavingsAccountTypes().ContinueWith(...)` and adds `LoadSavingAccounts()` to a list inside the continuation. Nothing ever awaits that list. So the accounts task runs untracked, its exceptions are unobserved, and the method returns before the accounts arrive. I could keep ContinueWith and unwrap the inner task, but plain sequential awaits are clearer and run on the captured context. So I'll await the types first, because the later join against `SavingTypes` depends on them, then add the accounts task and await `Task.WhenAll(tasks)`.

When the loan option is checked, `LoanPaymentModeSelectedCommandAsync()` can come back null. The flow then goes on into the payment with no loan data. Returning early there stops it. I assume that method already tells the user what went wrong, but I still need to check that, or the screen will fail silently. The `await Task.WhenAll()` with no arguments after it does nothing and is unrelated, so I'll leave it.

In `ProcessPaymentTapCommandAsync`, the catch logs the method name and returns quietly. An exception there leaves the payment's state unknown, so I'll show an alert before returning. It will tell the user the payment couldn't be confirmed and to check their movements before trying again, to avoid a duplicate payment. Tests should feed each affected method a null response, and a response whose SessionTag is null. They should confirm there is no exception and that the fallback message or ShowMessageAsync is used. They should also check that the payment flow stops when the loan response is null, that accounts are loaded by the time the loading method finishes, and that the alert appears when confirming the payment throws.